In the built animal info UI, the garden list is parented under the info panel hierarchy. Opening the garden-select popup hides that panel, so the list disappears exactly when the player needs it to choose a garden. The list should stay visible inside the popup.

The animal info UI is assembled in code. Fill(info, info.animalInfoUI.transform) wires up the parts, and gardenListParentTransform ends up wherever that fill places it, which is somewhere under the info panel. When SelectGardenPopup opens, it hides the info panel, and Unity deactivates the whole subtree under it. The garden list goes with it, so the popup shows up empty.

The simplest fix is to reparent gardenListParentTransform under SelectGardenPopup.transform right after Fill has run. That way it no longer depends on the info panel's active state. I could change the popup so it doesn't hide the panel, but that hiding is probably intentional, so moving the list is the smaller change. SetParent keeps world position by default. That probably matters less than layout, since the parent rect changes, so I should check the anchoring. A test should open the popup and confirm the list is active and filled.